The stock count operations report their results with verdict names that no longer match the shared stock count vocabulary. Other operations in this area now report a missing sheet as UnknownCount, a non-open sheet as NotOpen, an empty product list as NothingInScope and success as Applied. The sectioning and counter-assignment operations still use the old names, such as NotOnFile, AlreadyClosed, InvalidSection and Recorded. Both operations should report the same outcomes with the same verdicts as the rest of the stock count flow, so callers can handle every operation in one way.

Right now SectionCountOperation and AssignCounterOperation each check the sheet in the same order. A null sheet is refused as NotOnFile, and a sheet whose IsOpen is false is refused as AlreadyClosed. The sectioning operation also refuses an empty ProductUids list as InvalidSection before the store is touched. On success, both return Recorded with the sheet's uid and document number. Sectioning reports the moved count as the line count, and assignment reports a fixed 1. Every outcome passes AdjustmentVerdict.None in the trailing slot. The other stock count operations already use one set of names: UnknownCount for a missing sheet, NotOpen for the wrong state, NothingInScope for an empty scope and Applied for success. These two operations are the ones that do not follow it.

I am keeping the change to the verdict names only. Each guard keeps its meaning, so I map old to new by meaning. NotOnFile becomes UnknownCount, AlreadyClosed becomes NotOpen, and the empty-product-list refusal becomes NothingInScope, which is what OpenStockCountOperation uses for an empty request. Both success returns become Applied. I could add separate per-operation verdicts such as "SectionEmpty", but that is exactly the split the rest of the flow has moved away from. It would also force callers to special-case these two operations.

The trailing AdjustmentVerdict slot is the awkward part. Sectioning and assignment never post an adjustment, yet the slot has to be filled. I pass AdjustmentVerdict.Applied in every branch, including refusals. That reads oddly next to a refused StockCountVerdict, so I need to check which members AdjustmentVerdict really has. I should also find out whether anything reads this slot for these two operations. If a neutral member exists, it is the better choice, and a refusal carrying Applied is worth raising rather than leaving unremarked.

The conditions themselves stay as they are. The null check runs first, the IsOpen check second and the empty-list check third, so the store is still not called for an empty list. A null section is still stored as an empty string. Any caller or UI text that switches on the old names will need updating; a project-wide search should find them. Tests should pin each verdict: an unknown uid gives UnknownCount, a closed sheet gives NotOpen for both operations, and an empty product list gives NothingInScope without any store call. Success should give Applied with the moved count for sectioning and 1 for assignment.